Several scripts still put a redundant array cast on the result of the generic GetComponentsInChildren call, for example when gathering PlayerControls in the cloaking setup. The cast is noise and hints that the result type is uncertain. The wanted outcome is cleaner component lookups that behave exactly as they do now.

In Cloaking's setup, allControls is filled by calling transform.GetComponentsInChildren<PlayerControls>() and then casting the result to PlayerControls[]. The generic overload already returns a typed array, so the cast does nothing at runtime. It only adds clutter and suggests the result might be something looser. LockSounds has the same pattern: it uses "as PlayerController[]" on the generic call, which likewise changes nothing and reads as though a null result were possible. I want to drop the cast in both places and keep the generic call. I am not switching to the non-generic typeof form that the neighbouring lines still use, because that form is the one that really needs casting.

Behaviour stays the same, including which components are collected and in what order. The other GetComponent(typeof(...)) calls nearby could get the same cleanup. I am leaving them alone here and will probably revisit them along with the other files that use this pattern. No new test is needed beyond checking that cloaking still toggles every PlayerControls under the ship and that lock sounds still find the enabled PlayerController on the target.